Subscription formatters for client events still identify themselves with the old BeaconEvent message ids and AapMessageType event types. They also hand subscribers a bare device id rather than the typed device id. The noise-level formatter needs to join the renamed client protocol ids and subscription event types, and give subscribers a typed device id, the same as the other formatters.

Today NoiseLevelReadingUpdatedFormatter passes BeaconEvent.NOISE_LEVEL_READING_UPDATED and AapMessageType.NoiseLevelUpdated, both cast to ushort, to the SubscriptionFormatter base. Its CreateEvent passes dto.DeviceId straight into NoiseLevelReadingUpdated. The id enumerations are being replaced by ClientMessageId, which lives in the client protocol namespace, and by SubscriptionEventType. The event now expects a DeviceId, so this formatter has to move along with the light, riser, pressure, profile and temperature formatters. Its ids become ClientMessageId.DEVICE_NOISE_LEVEL_READING_UPDATED and SubscriptionEventType.DeviceNoiseLevelReadingUpdated, and it wraps the raw id with new DeviceId(dto.DeviceId).

I wrap the id here in the formatter rather than adding a conversion on the DTO. That keeps the pattern the sibling formatters use. The noise level itself still passes through with no range check, as the comment says. The numeric values behind the new enum members need a look, to confirm that wire routing is unchanged. A test should check that the formatter registers under the new ids and that the event's device id wraps the DTO value.